In the wizard's ringtone step, using the browse button to pick and convert a sound does not reliably leave the converted segment in the new ring. The converter hands back wherever it happened to write its output, not a file named after the chosen sound in the place the ring step works from, and a cancelled run can hand back a previous result. Picking a sound should yield a ring whose description and stored file match the converted segment.

Right now Conversion.Show opens FrmConvertWav modally and simply stores frm.FileOut in mFileOut, which GetResponse and GetValues then hand back. That is the converter's own output path, under whatever name it chose, so the ring step probably ends up with a file it cannot find or one that does not carry the chosen sound's name. mFileOut is also overwritten with frm.FileOut on every call, so a second call where the user closes the form without converting returns whatever FileOut that form left. I plan to reset mFileOut at the start of Show and, only when the form produced something, copy frm.FileOut into TempPath under frm.WaveName, overwriting any earlier copy, and return that path. Copying keeps the form itself untouched instead of teaching it about TempPath; the empty-FileOut check covers the cancel case.

To pin this down I am adding a test that drives the whole path: open frmWizard, go to the ring step, add a ring, and fire the browse button's click handler with a COLBROWSE button. A timer finds the open FrmConvertWav, runs ConvertIT on a generated 22050 Hz wave, sets WaveName to Doorbell.wav, moves the track bar to 1 and clicks cmdCD. The test then expects exactly one ring with description Doorbell.wav, and reads its file from tmpRingsPrj under the common app-data path, which is probably where TempPath points and still needs a look, checking the sample rate at byte 24 is 11025.